The report and query proxy classes cannot be built on their own. Whenever TwoTier is true, each proxy method creates a BLL business object in-process with CurrentUserObj and calls it directly. The BLL types are not available to this project, so every such call is a compile error. We want the proxies to build and to keep working through the service client when TwoTier is false. A two-tier call should fail at once with a clear NotSupportedException saying why. It must never run something that looks like it worked.

Every method in this proxy has the same shape. If TwoTier is true, it builds a BLL object such as bllSMS, bllFinanceScreen, bllStockReg or bllTransactionBook from CurrentUserObj and calls the matching method. Otherwise it gets a MainReportsServiceClient from ServiceFactory.CreateMainReportsClient() and makes the same call remotely. The comment at the top of the file states this split. The remote branch needs only the generated client. The local branch needs the whole server business layer, and the project cannot resolve those types, so the build fails at every BLL reference.

The fix is to make the two-tier branch throw System.NotSupportedException with the message "Two-tier mode calls the server business layer in-process; that layer is not part of the source." I am leaving the else branches exactly as they are, so three-tier behaviour does not change. I am using the same message everywhere so the failure reads the same whichever report is involved. The QueryDataProxy classes follow the same pattern, both the outcome-based ones and the plain mResult ones, and they get the same treatment.

I considered two other approaches. The first is to drop the TwoTier check and always use the service client. That would quietly send calls meant to run in-process over the network, and a caller who set TwoTier would never learn that. The second is to write small BLL classes with the same method names. That would invent results for reports like StockRegister or getSaudaregisterRefresh and hide the real gap. Throwing keeps the flag's branch in its place in each method and makes a two-tier call fail loudly and early.

Several methods have out parameters. These include Olebilldisplay's BillZoomTotalDr and SettlementDate, setPOAStockinTransit's POAinTransitValue, and the p_OutputType outputs of getDosBasket, getDosDematregister and getDosSaudaregister. A branch that throws does not have to assign outs, so the compiler accepts it, and the remote branch still assigns them as before. The throw sits inside the existing try, so whatever the catch in each method does now also applies to this exception. I still need to check those catch blocks to see whether they rethrow, log, or swallow it and return a default result. In the QueryDataProxy outcome methods, fields like p_OutputType and tcFileName are set to string.Empty before the try. Those values stay set when the two-tier branch throws.

Beyond the files I can see, any other proxy that creates BLL objects needs the same edit, or the build will still fail on it. After that, the project reference or using for the BLL assembly is probably no longer needed. I should search for remaining "BLL." uses before I remove it. The comments that say two-tier runs in-process still describe what the flag means. They can stay, although a reader now has to look at the exception to see that the in-process path is refused.

A test should set TwoTier to true and call a few representative methods. It should cover a void one (SendEmailBll's caller), one that returns a result, and one with out parameters. It should confirm that NotSupportedException, or whatever the catch turns it into, carries the message above. Another case should set TwoTier to false against a stubbed service client and check that arguments, results and out values pass through unchanged. The simplest check that matters most is that the project now compiles without the business layer.